The components that no scene holds, ApiExample and Test, can be run from the start as `example NAME SCRIPT`, but the test player can only pass a script. Tests need to start those examples the way a user would and check what they print.

Right now Player.Run takes only the script commands. It writes them to a temp file and calls Scenes.GameMain.Main with that file path as the only argument. There is no way to put arguments in front of the script. GameMain.Main now treats "example" followed by a name as a request to run that example, and it passes the arguments after the name through as the example's own. So a test has to call Main with "example", the name, and then the script path. I'll add a RunWith that takes the leading arguments, builds the argument array as those arguments followed by the script path, and keeps the same output capture and cleanup. Run becomes RunWith with an empty argument list, so existing callers behave exactly as before.

Putting the script path last matters. Main hands everything after the name to Engine.Run, and Engine.Run probably still expects the script there. The test should pin down two things. First, ApiExample prints the to-do it reads from the server fixture and logs no "[Error]". Second, Test logs the error about a room name "" that is not defined.